In the CentralTests test that checks spent and unsaved refresh tokens are rejected, the same raw POST to the production "oauth/token" endpoint with a refresh_token grant is written out twice. The copies differ only in the token they send, so they are noisy to read and could drift apart. I want one shared way to make that request, with the same assertions and the same behaviour.

Right now the test builds the same request twice. Each time it news up a Uri from CentralUrls.Production and "oauth/token", wraps a dictionary with grant_type "refresh_token" and a refresh_token value in FormUrlEncodedContent, and posts it through w.Http. It stores the response in a local, once as reuse for the spent token and once as ended for the unsaved token, then asserts BadRequest on its StatusCode. Only the token value changes between the two. Both copies sit in the same method, so a local async function that takes the refresh token and returns the HttpStatusCode fits, and it captures w the way the inline code already does. I'd rather not add a class-level helper, because it would need w passed in and no other test is known to use it. It is declared before its first use with spent, so the later call with unsaved after SignOutAsync can use it too.

The assertions must stay the same: BadRequest for spent and for unsaved, in the same order relative to RetryPendingRevokesAsync, MeAsync and the SignOutAsync checks. No production code changes. The test should pin down exactly what it pinned down before: the endpoint rejects both tokens once they are revoked.